On the global route form, route values picked from a grid's drop-down cell can be lost if the user leaves the edit open and goes straight to another action. This happens with a move up, a pick in the other grid, or Save. Values the user picked but has not committed by leaving the cell should still be kept, moved and saved like any other route.

Today the global route tests never leave a combo edit open before Move Up, a pick in the end-routes grid, or Save. So nothing shows whether an uncommitted pick in qgBegRoutes survives those actions. The user form tests' new-row helper AddRow used to jump the current cell back to row 0 first, which worked around Mono's grid, and those tests are dropping that jump too. My guess is the forms themselves now commit a pending combo edit before acting, but that still needs a look on the form side. I only pin down the behaviour here.

The test picks through PickInCell so the edit stays open the way a user leaves it. It chooses function EXTRA, enters change mode, and picks RTHR then RTPAY in qgBegRoutes. It moves the current row up, picks RTHR in qgEndRoutes, and saves. The API must then hold BEG 1 RTPAY, BEG 2 RTHR and END 1 RTHR. That proves both picks were committed, the move swapped them, and the end-grid pick was kept. The Finally block closes the form and resets EXTRA's routes so the other tests stay independent.